Two bugs affect search windows. When the user picks a record in a search window and the current entity has unsaved changes, the next record loads even if saving fails, so the edits are lost. Closing all search forms also leaves some forms open. Navigation should stop if saving fails, and every search form should close.

In the search-window selection handler, SaveCurrentEntity() runs and then LoadData(e.ValueAsInt) follows without any check. If the save does not go through, the next entity loads over the unsaved one and the edits are discarded. The comment there claims the opposite. When CurrentEntity is non-null, EntityIsSaveable is true and CurrentEntity.Changed is set, I call SaveData(), which returns a success flag, and return early if it returns false. That leaves the user on the dirty record. Every other case keeps calling SaveCurrentEntity() as it does now. I still need to confirm that SaveData reports its own errors to the user. A test should cover a changed entity whose save fails: the current entity and its edits must stay put after selection.

CloseAllSearchForms loops forward by index. Closing a form can raise Hidden, which removes that form from searchForms, so the next entry shifts into the current slot and gets skipped. Looping from Count - 1 down to 0 means a removal only shifts entries that have already been visited. Copying the list first would also work, but looping backward is the smaller change. A test should open several search forms, call CloseAllSearchForms, and check that none of them is left open.